The tab-header code casts the result of `imageGenerator.Generate(g)` to `Image` before assigning it to the selected style's background image. The cast adds clutter and hides the real type contract. The goal is to assign the generated image directly, with no change in behaviour.

In two places the selected tab's `SelectedFormatStyle.BackgroundImage` is set from `(Image)imageGenerator.Generate(g)`. One is the page-selection handler, which keeps the old image to dispose of it. The other runs under a `using (Graphics g = CreateGraphics())` block for `tcMain.SelectedTab`. The cast is only redundant if `Generate` already returns `Image`. I probably need to confirm that signature before dropping the cast. If it returns `object` or some base type, the plain assignment won't compile. The same cleanup is happening elsewhere, for `RootTask` and `RequireImageList`, which suggests those members now return their concrete types.

Removing the cast changes nothing at runtime. The dispose-old-image logic, the `Fill` draw mode and the transparent text colours are untouched. A build is the main check. A small test could still confirm that selecting a page sets a non-null background image and disposes the previous one.